When a receipt line is removed and its warehouse issue line holds more than that receipt line, the warehouse side goes wrong. Take a warehouse line of 4 and a removed receipt line of 1. The warehouse line is set to 1, the amount removed, and its delivery gets 3 back. It should stay at 3, and the delivery should get back only the 1 removed. Stock and issue quantities then drift from what was sold. This case needs a regression test so it stays fixed.

The existing test for removing a receipt line does a lot of setup inline. It adds warehouse 1's PZ (101) and WZ (201) document codes, opens the sale window, books a PZ delivery of 10 PIWO, turns on UseDocMag with SaleCode 201, and starts a new receipt. Only then does it sell 3 and 1, remove the line of 1, and check that the issue document sums to 3. In a finally block it resets UseDocMag to "N" and reruns UstawKodyDok. It also asserts that no message box appeared. I want a second scenario on exactly the same setup, so copying all of that would be the wrong move.

I'll pull the setup into an internal static helper. It takes the sale steps as an action receiving the form and the new receipt's ID, and it returns that ID. The message box check and the finally reset stay inside the helper, so both tests get them. The old test then becomes just its sales, the removal, and its sum assertion. Its behaviour doesn't change.

The new case is the one where the warehouse line holds more than the receipt line being removed. From the bug report, removal seems to write the removed quantity onto the warehouse line, leaving it at 1. It then hands the difference, 3, back to the delivery. The right result is to subtract: the line keeps 3 and the delivery's Stan rises by exactly 1. I still need to read RemovePos and whatever it calls for the warehouse side to confirm where the quantity is assigned rather than decremented. This test pins down the required behaviour either way.

To get one warehouse line holding 4, I could sell 1 four times or sell 3 then 1 and hope they merge. Whether lines merge depends on price matching, and the first test exists precisely because net-price rounding broke matching. So I'll sell 1 PIWO and then set Ilosc=4 on that issue line directly, standing in for other lines booked onto it. That isolates the subtraction from the matching logic. I only learn the receipt ID inside the callback, so I'll build the WHERE clause and the delivery query there. The delivery query goes through ID_Dostawy. I'll read the delivery's Stan before calling RemovePos and assert on both values afterwards.

The seed data probably needs tightening. The code insert should also fill Rodzaj, matching FnDok, so WZ is recognised as an issue the way the settings list it. The PZ line should carry CenaEwid 2, so the delivery has a price when the sale is booked against it. The code insert runs only when the codes are missing, and the delivery is a fresh PZ each time, so the first test should be unaffected. I'll watch that its sum of 3 still holds.

The new test should assert that the warehouse line ends at 3, not 1 and not 4. It should also assert that the delivery's Stan is exactly its earlier value plus 1. Checking only the line would miss a wrong amount returned to stock. Checking only stock would miss the overwrite. The shared no-message-box check guards against the removal quietly failing with a dialog.